When some soldiers in a group are created without a CharacterController, moving the group makes other soldiers receive the wrong movement deltas, or none at all. Placement can also crash when the range effect object is absent. Group movement should be correct for every soldier, and placement should not fail when effects are missing.

Movement walks charGroupView by index i and calls charCtlList[i].Move with the delta from that soldier's current position to its target point. That assumes the two lists line up. At creation, though, the controller is added to charCtlList only when ctrol is not null. A soldier without a controller therefore shifts every later controller one slot down, so later soldiers get moved by another soldier's delta. The index could also run past the end of the list. The existing comment even says the alignment holds only when every soldier has a controller.

I'd rather keep the lists parallel than look controllers up by entity. So I'll always add ctrol, null or not, while enabling it only when it is non-null. The move loop already skips null entries, so it needs no change; I'll just update the comment. Separately, in the valid-placement branch efRange is dereferenced without a check, while efRangeFailed is checked. I'll guard both uses of efRange. A test should mix soldiers with and without controllers and assert that each one moves to its own target.